The shared Selrifen.Capture.Capture enum is referenced by different plugins under inconsistent member names for the same idea: Off, Disabled, MODE_OFF, Live, Yes, LivePlusPlayback, Replay and others. We want every plugin to agree on one consistent set of off, record and replay modes.

This repository method reads _options.Capture in three places. It builds a CaptureUtil unless the mode is Off. It replays stored data when the mode is LivePlusPlayback and capture.PlayingBack(tag) is true. It writes the serialized result when the mode is Yes and capture.Capturing(tag) is true. Those names are this plugin's own spelling. Other plugins use capture/playback/disabled, Enabled/Disabled, MODE_* or Capturing, yet they all point at the same enum. So I'm settling on None, Capture and Playback everywhere rather than adding aliases to the enum, which would keep the confusion going.

The code here keeps its behavior. The null CaptureUtil when the mode is None is still guarded, because both later checks test the mode before they dereference capture. The plugin's default, its InitializeCaptureUtil switch and its doc comments move to the new names in the same step. Some call sites, such as the Rubrik mapper that now groups Playback with Capture, probably need a look for changes in meaning. A test should pin down that Playback reads stored data without a live query, that Capture writes the result under the tag, and that None does neither.